The test dummy's jump scales its air travel by a per-frame speed that differs from the time base the other character moves use. It should move the same distance per second as the co-op jump, whatever the frame timing.

Right now the dummy's jump works out distTravelledThisFrame as charDSpeedNormal × gameSpeed × WORLD_COORDS_MAX. The speed is capped at 1.5 first. The dash, jump-forward and moves nearby are switching from MyGame.realtimeSpeedMetersPerFrame and CharacterMovesMachine.TBC to the shared GameWorldMetrics.WorldMetrics conversions. gameSpeed would be the one outlier, so I replace it with SecondsPerFrame. Then WORLD_COORDS_MAX reads plainly as units per second: 5, the same as the co-op jump. WORLD_COORDS_MAX and the landing threshold FLOATING_POINT_ZERO_ERROR_CORRECTION probably come from a shared spot that is going away. I declare them here as consts with the co-op values, 5.0f and 0.00001f, so the dummy's landing check and travel don't drift from the co-op jump.

A test should check that at directionSpeed 1 the dummy covers 5 units per second of game time. It should also check that the 1.5 cap still limits travel, and that a height of exactly 0.00001 counts as landed.